When a SOCKS5 proxy sends its two-byte method-selection reply in separate TCP segments, the client fails with a premature-end-of-stream error even though the proxy is well-behaved. The client should wait for the whole reply and report premature EOF only when the proxy really closes early.

Right now receiveMethodSelection allocates a 2-byte buffer and makes a single read on impl.getInputStream(). If that read returns fewer than responseBuf.Length bytes, it throws Socks5Exception(11). A stream read only promises at least one byte. So a proxy that writes the version byte and then the method byte a moment later is treated the same as one that hung up. I replace the single read with readFully(2), which keeps reading until two bytes arrive or the stream ends. Nothing in this method rules out that the connect-reply parsing has the same bug, so that path is worth checking too. A premature close still has to raise its own code, distinct from the code for a bad reply.

The version check and the 0x00-method check stay as they are. The existing tests must still pass: a lone byte 5 followed by close still gives PREMATURE_EOF, and 5,0xff still gives PROXY_UNABLE_TO_COMPLY. I also add a test case where the fake proxy writes the greeting reply in two writes with a short pause between them, then answers CONNECT with reply code 5. That case should surface CONNECTION_REFUSED and not PREMATURE_EOF, which shows the split greeting was accepted. In the cases where the client gives up early, the fake server should swallow the resulting IOException so the assertion stays meaningful.